The minValue and maxValue attributes in the XML configuration are read with the machine's current culture. On systems whose locale uses a comma as the decimal separator, values like "0.5" are misread or fail to parse. They should parse the same way on every locale.

The code reads the minValue and maxValue attributes from each XmlElement in the list and converts them with double.Parse using no format provider. That means the thread's current culture decides the decimal separator. Under a culture such as German, "1.5" is probably taken with the dot as a group separator and becomes 15, while some other locales throw a FormatException. The XML is a data format and its numbers are culture-neutral, so I will pass CultureInfo.InvariantCulture to both calls.

I am keeping double.Parse rather than switching to TryParse, because the error behaviour for truly malformed input should not change. The branches around these calls stay as they are. The file needs a using for System.Globalization if it does not already have one. Other numeric parses in the project may have the same problem and still need a look. A test should set the current culture to one that uses a comma decimal separator, then check that "0.5" parses to 0.5 for both attributes.